The Communication class calls its completion and helper routines through one-letter names such as d, g, i and k. Nobody can tell from the call sites what happens when a connection scan, a logger backup close or a logger setup edit finishes. The main program and the new tests need to attach to these end notifications by their meaningful names: ScanConnEnd, BackupLoggerEnd and EditLoggerSetupEnd. The orphan clean-up after a logger is removed also needs a name that says what it does. Behaviour should stay the same. The routines should be readable and reachable by name.

Right now the scan routine's finally block hands the cloned connection node, the worked logger list and the two warning flags to this.d. The backup close always ends by calling this.k with BackupKey.CloseLogger and the args, and an empty logger name there means no backup was running. The setup edit ends with this.i, which takes the logger and connection nodes by ref plus the clear flag. When a logger node is dropped from the copied connection, g is called with the connection name and the logger name. None of these names tells a reader or a subscriber anything. The tests that are coming subscribe to BackupLoggerEnd through a BackupLoggerEndHandler, so the notifications have to exist under those names. I am pointing each call at ScanConnEnd, BackupLoggerEnd, EditLoggerSetupEnd and CloseRealtimeOrphans, and the arguments and their order stay exactly as they are.

The companion routing file already does the same for the logger event bodies: l, m, n and o become ContactLoggerEvent, BackupLoggerEvent, EditLoggerEvent and ClearLoggerEvent. So this is one consistent pass over the class, not a one-off. Driver creation also changes. Both places that build a MainLogger's XDriver, the preferred-list loop and the later per-logger rebuild, call Communication.InitializeLoggerDriver statically today. I am making them instance calls on this, so the driver set-up belongs to the Communication object the caller is working with. That matters because the tests replace CommsSingleton with a fresh instance. The null-driver check after each call stays as it is. I am also adding the TRPublic.TRMessageBox.Controls using, which some type in this partial class probably now resolves through.

The edge cases sit in the finally blocks. Those calls run even after an exception, so the renamed targets must accept whatever state is there at that point. That includes partly built node trees and an empty logger name for the backup close. If BackupLoggerEnd and the others are events, I still need to check how they behave when nothing is subscribed, because the finally blocks call them unconditionally. The ref parameters on the edit-end call must keep their ref signature. I also need to confirm the declarations match: the new names must exist with compatible signatures, and the handler delegate types the tests use must be declared.

A test should check that closing a backup always raises BackupLoggerEnd with CloseLogger and the logger name, and that cancelling before the end still raises it. It should also check that a sites load on the communications thread returns the tree through LoadSitesEnd without touching the tree the caller passed in, and that no error messages are recorded along the way.